The job tests check less than the game's real promises. Nothing covers a player who finishes a game first and only then logs in from the game-over screen. Nothing shows that a lower later score never overwrites a saved best, or that a best score comes back after a restart. The camera flashes, pluck cards and bowled ball are barely checked, and several checks poll until the stored data shows up rather than asserting it when it should already be there. I want tests that pin down these behaviours, so that regressions in scoring, the leaderboard and visuals get caught.

Today the game-over test logs in before playing, so it only covers a score being sent by a player who is already signed in. It then waits in a loop until the runs appear under the player's Leaders entry. A more common path goes untested: playing anonymously, seeing the Facebook login button on the game-over screen, and logging in there. I'll rewrite that test around this path. It plays a four and gets out, asserts the FacebookLogin button shows, then logs in. Straight after the login, runs, name and proPic must already be stored, the Share button must show and the login button must be gone. After that, the player image should load, since its sprite name becomes empty once downloaded. Fetching leaders should fill the list with four entries. A replayed game of 2 runs must leave the stored runs at "4".

Many tests use Game.until on stored values, and that hides timing bugs: any delay passes. Where a write happens as a direct result of an action, I want a plain Assert.Equal right after the action. This applies to the contact details, the games count written on exit, and the two score rules in the rule tests. For the exit case, I'll check numberOfGames right after ExitWindow.exitGame and before the short wait that lets the app quit. That proves the count is written before shutdown, not somewhere during it. This probably depends on the harness's fake store applying writes at once, which I still need to confirm.

The logout test should also cover the best score surviving a restart. Before logging out, the player scores 13. After logout I quit, start again keeping the backend data, and log in. The ScoreController's localHighscore should then reach 13, and a new game of 4 must leave the stored runs at "13". This pushed me to look at gameOverFunction. It sets the in-memory localHighscore to the new score alongside the PlayerPrefs write. I'm dropping that field assignment and keeping the PlayerPrefs write and callSubmitScore. The in-memory value then can't get ahead of what the login loads, and the test's wait for 13 really shows the value came back after the restart. Where else localHighscore gets set still needs a look, so that the comparison before submitting still holds within one session.

For the visuals, the current camera test only checks that one of three flash objects is active after a second, and that says nothing about what the player sees. I'll wait three seconds, dump the screen, and assert that exactly one World/Flashes line appears. For that dump to mean anything, the scene setup needs real images on the three flashes, named flash1 to flash3. The same holds for the pluck cards: the six-hit test should assert that both six cards appear in the screen dump with sprites six1 and six2. So the scene builder also gives all four pluck cards images named after them in lower case.

The ball test only checks the initial values for a six. I'll add a bowled delivery. After a two-second wait I call callInitializeBowling and wait 0.02. The local x position must then be between 0 and 6. It must eventually reach at least 11.99, polled with a bound of 100. That pins both where the ball starts and that it actually travels.

Edge cases I'm watching are a lower score after a higher one, both within one session and across a restart, and a login after game over that submits exactly once with the full profile. The rule test for "keeps the higher score" no longer needs its trailing wait once writes are checked directly.